The metadata object descriptors have been reorganized so that each one's property descriptors are now reached through its object type instead of directly on the descriptor. The visual framework bulk-data classes (framework, menu, menu item, menu and menu-item actions, main menu, icon/subsystem link) still use the old access path, so they no longer build against the new layout. Their property accessors should look up the ordinal slot the new way. Every property should read and write exactly the same data slot as before, with no change in behaviour for callers.

Each bulk-data class here is a thin typed wrapper over an object array, Data, indexed by the ordinal of a property descriptor. Today every getter and setter finds its slot through an expression like VisualFramework.Properties.Name.OrdinalIndex or VisualFrameworkMenuItem.Properties.IsSeparator.OrdinalIndex. The getters convert the raw slot one of three ways. They call ToObjectId for the ID columns, do a direct cast for string, int and bool, or do a nullable cast for ChildOrder. The setters store the value as it is.

The descriptors these names resolve to no longer expose Properties directly. The property table now hangs off the descriptor's ObjectType, so the path becomes VisualFramework.ObjectType.Properties.X. The same move is being made in the other metadata object classes, such as ApplicationBookingStore, ModelingModel and DashboardCatalog. I want this file to match them so the whole set compiles and reads the same way. The fix is mechanical. In every accessor in all seven classes, I insert ObjectType between the descriptor name and Properties, for both get and set, and change nothing else.

I could add a forwarding Properties member on each descriptor so old call sites keep working. That would leave two routes to the same table and hide any later layout change. The sibling files are moving to the new path and not relying on an alias, so I do the same. A local static alias per class would also shorten the lines. But it would make this file look different from the others for no real gain.

The point to watch is that the slot each accessor touches must not move. The data arrays are sized and filled by ordinal. If the new path produced different OrdinalIndex values, nothing would fail at compile time, but values would quietly land in the wrong columns. I need to check that the descriptors under ObjectType.Properties are the same objects, or at least carry the same ordinals, as the ones previously reached through Properties. In ApplicationBookingStore, the ObjectType override is being fully qualified to the Common.Metadata.ObjectDescriptors descriptor. That suggests the bare name could now bind to something else in that scope. I should confirm that VisualFramework, VisualFrameworkMenu and the others in this file still resolve to the intended descriptors and not to a same-named member.

The conversion logic stays as it is. ToObjectId is still called as an extension here, while some sibling files call DataConversion.ToObjectId. I leave that difference alone. The comments about null handling still apply unchanged. Identifier is read with an (int) cast that throws if the slot is still null. IsSeparator relies on InitializeDefaultValues to avoid the same problem with its (bool) cast. ChildOrder reads back null when unset. These behaviours are untouched because only the index lookup changes. The property names also stay as they are, including mismatches like ProjectSharedStringID mapping to IDProjectSharedString.

A test should go through each of the seven classes. For every property, it should set a value and read it back. It should also assert that the value landed in Data at the ordinal the descriptor reports. Where reachable, it should compare that ordinal with the known column order of the property. For VisualFrameworkMenuItem, it should also check that a freshly initialized record reads IsSeparator without throwing and that ChildOrder reads null. That pins the default-value assumptions the comments describe.